The analog output editor throws a NullReferenceException when focus leaves the Min, Max, TW Zero or TW Span text boxes while no analog output is currently selected, for example before any selection is made or after the selection is cleared. Leaving one of these fields should never crash the form. When there is no current analog output, the text box should be left alone. When there is one, the field should still revert to the stored value as it does today.

Each of the four Leave handlers, txtMin_Leave, txtMax_Leave, txtTWZero_Leave and txtTWSpan_Leave, does the same thing. It resets its text box from m_currentAnalogOut, indexing it by "ALG.MIN", "ALG.MAX", "ALG.ZERO" or "ALG.SPAN" and formatting the value with CultureInfo.CurrentCulture. None of them checks m_currentAnalogOut first. The form can probably reach a state where the text boxes still take focus but no analog output is bound. When that happens, leaving any of these fields dereferences null and throws.

The smallest fix that matches the intent is to guard each handler on m_currentAnalogOut being non-null and skip the reset otherwise. With nothing to revert to, leaving the text as typed seems reasonable. I could instead disable the text boxes whenever nothing is selected. That would require tracking every path that sets or clears m_currentAnalogOut, and Leave can still fire during form teardown or focus changes, so a guard in the handler is the more reliable place. I'll keep each check inline on the existing line so the handlers stay compact and the four of them stay consistent.

Other handlers on these text boxes, such as the KeyPress handlers, may also read m_currentAnalogOut and still need a look. I'm not changing them here. A test should bring the form up with no current analog output and move focus through each of the four fields, then confirm nothing throws and the text is unchanged. It should also confirm that with an analog output selected, leaving a field restores its stored value in the current culture's format.